The Px4x transformation plug-in that sets the DO type of the XCBR Pos data object no longer builds against the current core library. The core's access-point and logical-device accessors and its CDC enum member names have changed. The plug-in needs to build again. Breaker position DOIs whose DO type has cdc DPC or SPC should still be retyped to DPC_CONTROL or SPC_CONTROL_NS.

`GoPx4xSetXCBR_Pos_DOtype` stores the results of `ied.GetAccessPoints()` and `serv.GetLDevices()` directly in `List<>` locals. It also compares `dotype.SclAcdc` with `Enum.GetName` of `SclDef.SCL_CDC.CDC_DPC` and `CDC_SPC`. Both accessors probably no longer return `List` instances, and the enum members are now probably named plainly, as `DPC` and `SPC`. That leaves the method with compile errors. I prefer calling `.ToList()` on each accessor over changing the local types. It keeps the existing `First()` and `foreach` code as it is, and it gives a stable snapshot while DOIs are modified during the walk. `First()` is already in use, so LINQ is likely imported, but I still need to check that. For the enum, I switch to the new member names instead of hard-coding strings. The comparison keeps depending on enum names equalling the cdc text in the file.

With member names `DPC` and `SPC`, `GetName` now yields "DPC" and "SPC". That is probably the text the SCL file stores, so the branches may now actually fire where they likely never did before. One behaviour does not change: only the first access point's server is walked, and `First()` still throws for an IED without any access point. A test should cover three cases. An XCBR Pos DOI with a DPC DO type gets `DPC_CONTROL`, one with an SPC DO type gets `SPC_CONTROL_NS`, and any other cdc keeps its type.